Three checks in the in-game self-test read flags straight off the bear's status object (HasHeat, HasBrand, HasWeave) with no null guard. If no bear exists when a check runs, the whole self-test coroutine throws and stops, and the later checks never run. Each of these checks should just fail and be counted as bad, so the rest of the run still reports.

Three checks read a property straight off `bear`: the frenzy check after the wait reads `!bear.HasHeat`, the execution "healed: the mark goes out" check reads `!bear.HasBrand`, and the ward-knit "a blow stops the mending" check reads `!bear.HasWeave`. Nothing shown stops `bear` from being null at those points. It is probably looked up from the target or some component earlier in each block, and that lookup can come back empty. If it does, the expression throws a NullReferenceException inside the coroutine, and Unity-style coroutines stop on an exception. So `bad` is never bumped and the later sections simply don't run. I'd rather the missing bear count as a failed check.

The fix is to put `bear != null` into each condition just before the property read. That way `&&` short-circuits, the whole condition is false, `Jes` records a failure, and the test continues. I don't want to skip the check when `bear` is null, because that would let a missing bear pass without notice. The other parts of each condition stay as they are (FrenzyRate, the ExecKey and KnitKey bools, the ward comparison), and so do the messages.

To confirm the change, a run with `bear` forced to null should show these three checks failing and the run still finishing. A normal run should pass exactly as it does now.